The test harness cannot yet drive the four levels the way a player does, from picking up objects and using them to changing rooms. Level tests are wanted that set up a pickup or a target the way its prefab holds it, with Hei standing inside its trigger. They also need every test to start from clean casino state, so no test depends on the ones run before it.

The GameTest base already resets static state in its constructor: HeiManager.audioOff, HeiManager.imageNum and Application.systemLanguage. It runs commands through Do and Program.Command. Level tests need to click on scene objects such as pickups (ObjectCaught) and targets (UseObject). In the prefabs those work only when Hei is inside a child trigger. Writing the "add", "add child Trigger" and "enter" commands by hand in every test would be noisy and easy to get wrong. So I'll add a small protected static Reach(path, type, fields). It adds the component with its fields, adds a "<type>Trigger" at path/0 and enters it, all in one Do call.

CodeCasino.codeDone is a static flag. Once one test sets it, probably by finishing the casino code, later tests in the same process would see it still set. So I'll reset it to false next to the other statics. Tests should check that a click after Reach picks the object up or uses it, and that the casino state does not carry over from one test to the next.